The using block at the top of this C# file carries alias directives that nothing in the file appears to need any more, namely MEnumSectionType, CoreMath and MPointDictionary. They add noise and tie the file to namespaces it may not use. The header should declare only what the file references.

The header defines several aliases. MEnumSectionType points at GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumSectionType, but that namespace is already imported directly, so the alias is probably redundant. CoreMath maps to GALDALOR.Nauticus.Hull.CsisModel.Math. MPointDictionary is a Dictionary keyed by System.Numerics.Complex holding MPoint values. These look like leftovers from code that has since been moved or reworked. I am dropping all three and keeping MStringDictionary. I am not trying to fold them into full namespace imports, because the aim is to shrink the header, not to shift what it exposes.

Before dropping them I need to search the body for any remaining use of CoreMath., MPointDictionary or the MEnumSectionType alias. If MEnumSectionType is still used, it should still resolve through the CsisModel.Enums import, but I need to check that this does not make the name ambiguous with another imported namespace. No other edits outside this header go with this change. The check is a clean build with no new ambiguity errors. Behaviour does not change.